The info banner on the extension configuration page assembles its sentence about configuration through variables from an odd separate local string for the word "offers". This makes the text harder to read and search for. Keep the visible wording the same, with plain, readable source.

On the extension configuration page, MainContent gets a Banner whose P element starts with "The ", then ExtensionName, then a literal that concatenates " extension " with a local variable offers holding the word "offers". A comment says it is kept as a separate piece joined into the info text. Nothing else in the lines I'm touching uses that variable. The split gains nothing. It only makes the sentence harder to read and impossible to find by searching for the full phrase.

I'll inline the word into the literal so the fragment reads " extension offers configuration through variables. Editing the values on this page will simply ". Then I'll delete the variable and its comment. The other fragments stay as they are: "create or update ", the link to SystemVariablesOverviewPage.BuildUrl() and the closing period. The rendered text should come out identical, including the spacing around ExtensionName. That is what a check of the page output should confirm.